Some local variable names in the battle code are vague or misleading, which makes it hard to read. The instantiated damage text object is called `gj`, and similar unclear names appear elsewhere. Rename them to say what they hold, without changing any behaviour.

Right now the damage popup code instantiates the `damageText` prefab at `transform.position + damageTextPos + rand`, parented to `transform`, and stores it in a local named `gj`. It then writes a random number from `UnityEngine.Random.Range(1, 10000)` into its `Text` component. Nothing is broken, but `gj` says nothing about the object, and a reader has to trace the `Instantiate` call to learn what it is. I am renaming it to `damageTextObj` so the name matches the prefab field it comes from.

This is a pure local rename. The spawn position, the parent, and the random text stay exactly the same. The same cleanup is happening in nearby code: `tmpIconTransparent` becomes `blinkInterval`, `prespective` becomes `levelRatio`, and the `name` parameter of `SetText` becomes `text`. For that parameter rename, any caller that passes `name:` as a named argument probably needs a look. There is no new behaviour to test. A compile, plus a quick check that damage numbers still appear at randomized offsets, is enough.